On Mono, picking a different layout in the on-screen keyboard's language list does nothing. The keys keep showing the old layout, and the choice is not remembered for next time. A user who switches from Japanese Hiragana to Katakana should see the new characters on the keys at once, and the keyboard should recall that layout later.

The on-screen keyboard tells a user's layout choice apart from the selection changes that its VisibleChanged code makes by setting miClick. ComboBox1_MouseClick sets it today, and only when ComboBox1 raises MouseClick. Mono's ComboBox never raises MouseClick, so miClick stays unset there. The selection change is then probably handled as if the code had made it: the keys are not reloaded and lastIndex is not updated. My fix is to have the same handler also handle ComboBox1.DropDown. Opening the list is a reliable sign that the user is the one choosing, and it fires on Mono. To handle both events, the handler's parameter type has to widen to EventArgs. I keep MouseClick as well so Windows behaves as before. I still need to check how the selection-changed handler consumes and clears miClick.

The test should mimic the user on Mono: host an OnScrKey in a form with Japanese as the first language and lastIndex 0, show it, then open the dropdown, select "Japanese Katakana Fullwidth" and close it. It should then assert three things: key26 shows the same text that LanguageKeyLayout gives for that layout at nkey(25), that text differs from the Hiragana text, and lastIndex is now 1.